When the bench starts the board simulator with an empty slave list, the socat command line ends in a stray space inside the quoted EXEC string. The board should start cleanly with or without slaves, so the bench runs reliably.

Today the bench returns early when slaves is Nothing. Otherwise it always appends a space and then slaves after the Board.exe path inside the socat EXEC argument. When slaves is an empty string, the command becomes "mono …Board.exe " with a trailing space before the closing quote. socat probably splits EXEC on whitespace, so Board.exe likely gets an empty trailing argument, which it may take as a bogus slave spec. A slaves value with trailing whitespace has the same problem.

I could branch on String.IsNullOrEmpty(slaves) and add the separator only when it is needed. Instead I build the space plus slaves and call TrimEnd on the result. This drops the separator when slaves is empty and also removes any trailing whitespace in slaves, all in one expression. Leading or inner spaces in slaves are left alone on purpose, because they separate real arguments. A test should start the bench with an empty slave list and with a non-empty one, and check that the board comes up and that COM5 appears in both cases.